The RpcConnection class has many small spelling mistakes and misleading names. The private helper that turns certain exceptions into an ObjectDisposedException is misspelled at every call site. Comments name exception types wrongly. Several locals have doubled or confusing names. One of them claims to hold the "new" pending-ack count when it actually holds the value from before the update. This makes the send-path and flow-control code harder to read and review. I want these names and comments corrected, matching the same fixes in the WebSocket datagram and RPC files, with no change in behaviour.

The class routes every send and call failure through a private helper, ThrowObjectDisposedExceptionIApplicable. It checks for NullReferenceException or ArgumentNullException and converts them when applicable, then the caller rethrows. The name is missing the "f" in "If". That typo appears in roughly a dozen catch blocks, including the nested continuation in the fill-callback path. The WebSocket datagram sender has its own private helper with the same misspelling, so I want to rename both together. That way a search for the corrected name finds every site. Both helpers are private, so the renames stay inside each class. I still want a quick search for any string-based reference to the old name before I trust that.

The name I care most about is in the ack-processing code. There are two branches. In the branch that holds the m_notifyAckedQueue lock, pendingAcks captures the value before subtracting count, and new_m_pendingAcks reads the value after it. That one is only ugly, so newPendingAcks is enough. In the Interlocked branch the roles flip. Interlocked.Add returns the value after the subtraction, so pendingAcks there is the new count. new_pendingAcks is pendingAcks plus count, which is the previous count. The existing comment even says so, but the variable name contradicts it. I'm renaming it to previousPendingAcks so the condition reads plainly. It should call RpcOpenFlowControl when the count is now at or below m_maxPendingAcks and was previously above it. I'm not touching the comparisons. Only the name changes, and the condition and the value passed to RpcOpenFlowControl stay exactly as they are.

In both batching loops, maxMaxBatchSize becomes maxBatchSize. It is just a local copy of m_owner.m_options.m_maxBatchSize. The loops keep their existing tests: one uses greater-than-or-equal, and the others use equality on rpcItems.Count or sendMessageCount. Comments get the same treatment. OpertationCancelledException becomes OperationCanceledException in the WaitUntilConnectedAsync summary, and TimeOutException becomes TimeoutException in the timeout path, so the text names real types.

The one rename that carries a small risk is in the recovery code. There, the result of ConvertExceptionToResult is stored as exception and cast to object, then assigned as the Result of every fault item in the loop. I'm renaming it to exceptionResult and dropping the explicit object cast, because it is noise if Result is object and the method already returns a reference type. The edge case is a value-type return. Then the cast boxes once and every fault shares that box, while without it each assignment boxes separately. I need to confirm the return type of ConvertExceptionToResult before dropping the cast. If it is a value type, I'll keep the cast.

I'm doing this as a pure rename pass and not reworking anything else. Pulling the duplicated catch blocks into a shared wrapper, for example, would change control flow across async and continuation paths. That is a separate, riskier task. Keeping this behaviour-neutral also means the related fixes elsewhere stay mechanical. Those are the emoteCancel parameter, the registratons list, and the one-line inlined return in the WebSocket connector.

No behaviour should change, so there is nothing new to test in the usual sense. The build and the existing suite are the real check. If flow-control coverage is thin, a useful test would pin down the Interlocked branch. Acks that drop the pending count from above m_maxPendingAcks to at or below it should open flow control exactly once, with the post-subtraction count. Acks that stay on one side of the threshold should not open it. A disposal test should also confirm that a send after teardown still surfaces ObjectDisposedException through the renamed helper.